The appearance-handling code in the JallaFen namespace has small clutter that triggers compiler/IDE warnings and hurts readability. Some out parameters are bound to named locals that are never read. Player.m_localPlayer is cast to Humanoid before GetInventory() is called, even though the cast adds nothing. One local has an unclear name, original0, that hides what it holds. I want these cleaned up so the code reads clearly and builds without these warnings. Behaviour must stay exactly the same: which appearances resolve, who owns an item, the validation messages, and the inventory refresh.

TryResolve currently declares `string reason` only to pass it to Classification.PairPrefabs as an out argument, and then never reads it. CanRender does the same with `out Appearance current`: the resolved appearance is never used, only the donor. Both are warnings about assigned-but-unused values. The fix is to use discards, `out _`, at both call sites. That keeps the calls and their return values as they are and just drops the named locals. I could instead log the pairing reason somewhere, but that would change output. This is meant to be a cleanup, not a feature.

Owns and NotifyChanged both write `((Humanoid)Player.m_localPlayer).GetInventory()`. Player.m_localPlayer is typed as Player, and Player is probably a Humanoid subclass. The explicit upcast then adds nothing, so calling GetInventory directly should bind to the same method. I still need to confirm that Player doesn't declare its own GetInventory with `new`. If it did, dropping the cast would change which method runs. I'll check that before removing the casts. The null guard in Owns, `Player.m_localPlayer &&`, stays in place. NotifyChanged stays wrapped in the same try/catch that warns once on "Inventory refresh", so failure handling is unchanged.

In the validation method, `original0` holds AppearanceCollection.NativeLook(original), the item's own native look. I'll rename it to nativeLook so the check reads naturally. A look that equals the native look is allowed even when it isn't in the player's collection. The rename only touches the declaration and its single use in `!look.Equals(...)`. The `changed` computation still uses `out Appearance resolved` because resolved.Donor, Variant and Quality are read. That one must stay named and must not become a discard.

On edge cases: none of these edits should alter control flow. TryResolve still nulls donor and returns false on the same conditions. CanRender still falls back to source.m_dropPrefab when resolution fails. The only real risk is the GetInventory overload question above, and the compiler should flag a rename that doesn't cover every use. Nothing outside this file needs to change.

For tests, behaviour should be pinned rather than new logic. TryResolve should reject a donor whose prefabs don't pair. CanRender should report "This appearance is unavailable." for an unrenderable donor. Validation should accept the native look even when it isn't collected, and should give the "no longer in your collection" message when an already-applied look is missing. Owns should return false when there is no local player.